The rewarded-ad completion handler in MyStoreHandler carries an odd "2" suffix that reads like a leftover duplicate. It should have one plainly named handler, wired the same way to the ConsoliAds event and the AMenu callback, so the code is easier to follow.

Right now rewardedAdCompleted2 is the only completion handler in this class. OnEnable subscribes it to ConsoliAds.onRewardedVideoAdShownEvent, OnDisable unsubscribes it, and showRewardedAd assigns a lambda calling it to AMenu.reward_call_back before calling ConsoliGSSUtills.showRewardedVideo. The suffix is unclear and suggests a second copy exists, so I'm renaming the method to rewardedAdCompleted and updating all three references together. That way the subscription and the later unsubscription still point at the same method and the handler cannot be left dangling on the event. I'm only renaming here; the logic that depends on inMyStoreRewardedAds stays as it is.

The method is private, so the rename probably has no effect on other classes. I still need to search the project for any remaining use of the old name, such as a string-based SendMessage or Invoke. It would also be worth checking whether the reward can fire twice, once through the event and once through the AMenu callback, but that is a separate question. The main thing to verify is behavior: after the rename, completing a rewarded ad from the store should grant the reward exactly as it did before.